In the trace analyzer grid, the average time and average self time columns fail for any function whose call count is zero. The division by the call count throws a DivideByZeroException. A catch block then logs it, so viewing or scrolling a trace with such rows fills the log with exceptions and does needless exception work for every cell. These cells should just stay empty when there are no calls. No exception should be raised, and the other columns should render as before.

Right now the cell-value handler computes the average total time by dividing flo.GetTotalTime(ref is_selected) by (long)flo.PerfData.Calls. It computes the average self time the same way from flo.GetProfileTime. The comments say this is long integer division, and that zero calls throws a DivideByZeroException which the catch block logs. So a zero-call row goes through the exception path on every redraw of those two columns. That is noisy in the log and wasteful. The real problem is that there is no meaningful average when nothing was called.

I'll guard both computations with a check that (long)flo.PerfData.Calls is greater than zero, and set a value only inside that branch. I could catch the exception locally or write "0" or a dash instead, but an empty cell honestly says "no average". Skipping the assignment also keeps FormatTimeRatio out of it. For the self-time column, the existing split stays inside the guard unchanged: MainForm.SetCellValue when flc is non-null, otherwise a direct assignment to args.CellData.Value. I cast Calls to long in the comparison, the same way the division does. That way the check matches the divisor exactly, whatever the underlying type is. I'll update the comments so they say the cell is left without a value rather than that the error is logged.

Tests should cover three cases. First, a row with zero calls produces no exception and no value in either average column. Second, a row with 3 calls and 1000 ticks still yields the formatted average of 333 ticks, which confirms the truncating division is unchanged. Third, the self-average path with a non-null flc still goes through SetCellValue. It probably also needs a look whether a grid cell with an unset value renders blank rather than showing stale data from a reused cell.